Several loops around the day and wave configuration and the enemy pool setup use placeholder names like value, d, item and item1. This makes it hard to tell what each value means, for example that a pool's number is an enemy prefab ID. The names should describe their contents, with behaviour unchanged.

In EnemiesPoolManager, the loop over pools takes the digits from each PoolName with a regex and parses them into a local called value. That number is then used as a key into enemiesIDsInCurrentDay to set the pool size, clamped between 1 and _maxPoolSize, before the pool is marked Shared and instantiated. The name value hides the meaning. The DaysConfig code that probably builds this dictionary already reduces spawn.enemyID modulo 30 into a local called enemyPrefabID. So I'll rename the pool-side local to enemyPrefabID, which makes the two sides clearly match.

This is a rename only. Parsing, the ContainsKey check, the clamp and the pool setup stay exactly as they are. In the same pass I'm renaming the DaysConfig locals: d becomes waves, item becomes waveID, item1 becomes spawn. Nothing new needs a test. The existing behaviour should be checked the same way as before, with each pool's size coming out equal to the clamped per-day count for its prefab ID.